The delqueueacl sample is cluttered with redundant casts and a pointless empty-string concatenation. The node passed around is cast to nRealmNode, nNode or nContainer just to call waitForEntireNameSpace, close, getAbsolutePath and getNodes. This noise makes the sample harder to read as reference code. Tidy it up without changing its behaviour or console output.

The sample casts objects to types they probably already have. `node` is cast to `nRealmNode` before `waitForEntireNameSpace()` and `close()`. `leaf` is cast to `nNode` for `getAbsolutePath()`, and `p_node` is cast to `nContainer` for `getNodes()`. The "Removing entry for" message also concatenates an empty string literal that adds nothing. I suspect the casts are left over from looser declarations. Since the sample is meant to be read and copied, the clutter is worth removing.

The cast-free calls only compile if the declared types already expose these members. That means `node` should be an `nRealmNode`, `nLeafNode` should inherit `getAbsolutePath` from `nNode`, and the parameter of the method calling `getNodes` should be an `nContainer`. I still need to check those declarations before relying on this. If any declaration is wider, the better fix is to tighten the declaration rather than keep the cast. Removing `"" +` leaves the printed text identical. Runtime behaviour does not change, so there is nothing new to test. A successful build plus unchanged console output on a sample run is enough to confirm it.